The break-time HP regeneration code in SlaveAction_Town is harder to read than it needs to be. The per-second counter in BreakTimeHPRegen has a confusing name, and the regen amount calculation carries a cast that adds nothing. Please tidy both so the intent is obvious, without changing how regeneration or saving behaves.

In the setup before the coroutine starts, when stat index 3 of slaveStateData is above 500, regen_point is computed by casting that value to float, multiplying by 0.002f and truncating to int. The stored value is probably an integer type. Multiplying it by a float literal already promotes it to float, so the explicit (float) cast is redundant and I can drop it with no change in the result. The outer (int) truncation has to stay. Inside BreakTimeHPRegen, the loop counter count_count counts one-second ticks and triggers SlaveStateDataSave every tenth tick before resetting. I'm renaming it tick_count so it matches the comment that explains it.

This is purely cosmetic. The 500 cap, the >= 10 save threshold, the reset to zero and the HPBarRenew call all stay as they are. The counter is local to the coroutine, so the rename needs no other edits. This goes alongside similar naming cleanups elsewhere. Any test should confirm that HP after N seconds and the save cadence match the current behaviour.